When ending a patient path, the reasons dialog writes each row's reason into the caller's dictionary while it is still checking the rows. If a later row has no reason, the warning appears but earlier rows have already been overwritten. Nothing should change unless every row has a reason.

Right now a single loop over dataGridViewX1.Rows both checks the JSYY00 cell and assigns the reason into ljDic, keyed by the hidden rcid00 value. When a row is empty it shows the "路径结束原因不能为空！" warning and returns. By then every earlier row has already been written into the caller's dictionary. The caller therefore sees a partial update even though the dialog refused to finish. The existing comment already admits this.

I'll split the work into two passes over the same row range. The first loop only checks and returns on the first empty reason. A second loop then does the assignments, once every row is known to be filled. I could copy into a local dictionary and swap it in afterwards, but ljDic is the caller's object, so writing into it in place keeps the existing contract. The comment needs rewording to say all rows are checked before any is written.

A test should put an empty reason in a middle row and assert that ljDic is unchanged. With every row filled, every rcid00 key should get its reason.